Several exchanges with C4-family panels lose or corrupt data. Collecting events on a C4Plus or C4PlusFX goes wrong when the cursor sits near the end of the history ring: reads run past the end, and a failed read can leave the cursor at a bad position. Two changed blocks in the same image zone cancel each other's update flag. A refused password still ends up in the stored header. The last SPI block of a C4PlusFX4_0 does not declare its real length. An unreadable logbook detail picks up bytes from an earlier, rejected reply. All of these should behave correctly and be covered by tests.

Event collection on the C4Plus walks a ring of records starting at 0x5000, moving back to 0x5000 once past the end. When more than two records remain, it reads 16 bytes (two records) at adresseIndex without checking where that is. If the cursor is on the last slot, 0x7FF8, that read runs off the end of the history. When two or fewer remain, it reads total * 8 bytes in one go and sets total to 0, so a tail that straddles the wrap is never split. On failure it sets nombreEvènementsBase to NbEvent - total. After a wrap that value can be negative. The C4PlusFX loop has the same shape, with its ring at 0xACF0, a reset at 0xFCF0 and the last slot at 0xFCE8.

I will keep the existing loop rather than restructure it. Both branches will treat the last slot as a single-record read. The small-tail branch will then decrement its counter by the number of records actually read and advance the address, so the loop goes round again, wraps, and continues from the ring start. The failure cursor becomes (NbEvent - total + 1536) % 1536 so it stays inside the ring. This is the narrowest change that keeps the two-records-per-frame cadence everywhere else.

In MettreAJourCentrale, each changed region toggles its flagModif bit with XOR. Two differing blocks in one zone therefore clear the bit again, and the panel is never told to reload that zone. The bit should be set with OR, and the doc comment should say "sets". The test runs both C4Plus and C4PlusIO, so the C4PlusIO update path probably has the same XOR pattern and needs a look. The logbook detail reader copies reponse into codeError after each Communiquer call, whether or not the call succeeded. A rejected reply then leaves stale bytes in the fingerprint. Each copy should be guarded by the call's result, so a failed part stays zero. This applies to both the USB and non-USB loops and to the indexed variant. The password write and the C4PlusFX4_0 SPI write live elsewhere. The header should only take the new password once the panel accepts it. The last SPI block's size byte should carry the remainder: for a 102940-byte image that is 28.

The tests drive all of this through the fake link. To give it multi-byte payloads, Réponse will accept explicit data bytes instead of always placing 0x42 at offset 6. The fake link will keep a copy of the last frame it was sent, so the SPI test can unstuff it (0x10 escapes) and decode the op and size bytes with their masks.

The collection tests pin down the following. With the C4Plus cursor at 1535 and the counter at 3, the reads are one record at 0x7FF8, two at 0x5000 and one at 0x5010, yielding badges 100, 200, 201, 202 and ending at 3. The C4PlusFX equivalent reads one record at 0xFCE8 and then reads 0xACF0, ending at 1. A second test starts at 1530: one two-record read at 0x7FD0 succeeds and the next read fails. That must leave the cursor at 1532, not at a negative number.

The remaining tests cover the other fixes. Blocks at offsets 96 and 112 both change while the flag write gets no answer; flagModif must end at 0x04. A password write with no reply must leave header bytes 12 onward at zero. A logbook record of type 1, whose three 128-byte reads all get a reply not starting with 05, must report template index 5 and an all-zero 384-byte fingerprint.